The order-screen tests drive the real forms by reaching into the private static helpers of ScreensTests through reflection, looking them up by name and padding missing arguments with Type.Missing. This coupling is fragile: a rename or signature change in ScreensTests breaks the order tests only at run time, exceptions come back wrapped, and the class comment has to explain the borrowing. The form-driving helpers (reading fields, clicking handlers, answering modal windows, opening forms, running scalar queries, adding assets) should be shared openly by both test classes and called directly, so the compiler checks every call.

Today OrderScreensTests has a private Helper that looks up a non-public static method on ScreensTests by name, optionally makes it generic, fills unspecified parameters with Type.Missing, invokes it and unwraps TargetInvocationException. Get, Open, Click, Scalar and the AddAsset/AssetId calls in Asset all go through it. Nothing checks the names or argument order at compile time; Click, for instance, depends on passing arg before onModal positionally, which only works because ScreensTests' Click takes (form, handler, arg, onModal).

I move those helpers out of ScreensTests into one internal static class that both test classes pull in with a using static directive. I prefer that to making ScreensTests' helpers internal and calling ScreensTests.Get, because the helpers are not about that test class at all, and a base class is awkward since OrderScreensTests already derives from ScratchDatabase. With the static import, Get, Open, Scalar, AddAsset and AssetId resolve directly, so the local wrappers and Helper go away. OrderScreensTests keeps its own Click, whose parameter order is (form, handler, onModal, arg), so it now calls FormDriver.Click explicitly, swapping the last two to match the shared signature; qualifying the name avoids resolving to itself. AssetId presumably moves with the rest, since Asset now calls it unqualified, so I need to check that it lands in the shared class. The reflection usings, and possibly System.Reflection, in this file may become unused, which is harmless.

Behaviour should not change: Run still answers each new modal window with OK or Yes for YesNo message boxes and collects texts. Exceptions now propagate without the unwrap step, and the existing order and screen tests passing unchanged are the check that the move preserved it.